In this wheel-of-fortune game the "Buy Vowel" button behaves wrongly. It can stay clickable after every vowel (a, e, i, o, u) has been used. It also does not refresh when a player loses a turn and play moves to the next player. The button should only be enabled when buying a vowel is actually possible for the player whose turn it is.

The vowel check in CheckIfCanBuyVowel has an outer condition that decides whether the player may buy at all. When that holds, the code enables BuyVowel only if not all five vowels are in ShowAlphabets.used. When they are all used, it does nothing, so a button enabled earlier stays clickable. I'll add an else branch that disables BuyVowel in that case. That way both outcomes of the inner test set the button's state explicitly, and the result no longer depends on what happened before.

The lost-turn path advances Player.currentPlayer and wraps it to 0 past noOfPlayers - 1. It never re-runs the vowel check, so the button still reflects the previous player. I'll call CheckIfCanBuyVowel right after the wrap, before the GameMaster message is built, so the check uses the new currentPlayer.

A test should cover two cases. First, with all five vowels used, the button must be disabled even if it was enabled before. Second, after a lost turn, the button must match the incoming player's eligibility.